When a tutorial crate or TNT box explodes, the explosion sound gets attached to the shared prefab asset instead of the spawned explosion. That pollutes the prefab with audio sources. The sound should play on the spawned clone, and the prefab should stay clean.

In both TutorialBox and TutorialBoxTnt, PlayNitro calls AddComponent<AudioSource>() on `prefab`, which is the template, not the instance just spawned. Each explosion therefore leaves another AudioSource on the prefab, and the sound is not tied to the clone in the scene. The clone is held in `outPrefab`, so the fix in both classes is to add the source to `outPrefab`. The rest stays as it is: setting the clip to the AudioManager explosion, playing it and applying the volume.

The play tests should check two things. First, after touching TutorialBox, and after the TNT sequence that spawns at (4, 0, -20), the output reports "prefab(Clone) plays explosion", so the clone is the one playing. Second, Find<TutorialBox>().prefab and Find<TutorialBoxTnt>().prefab have no AudioSource. That covers both classes, since the same mistake appears in each.